The UI test helper cannot yet drive flows where answering one modal window opens another. An example is the floating button, where choosing an account or pressing Earn Points leads on to frmPin. Tests also cannot pick a file in Mono's open or save dialogs, and cannot reach the button's private menu items such as the settings entry. These gaps are needed for the button-tender and settings-from-button tests. Without them, whole user journeys go untested.

Right now the timer inside Answering walks Application.OpenForms. For each visible modal form it has not seen yet, it records the text and calls aAnswer(fOpen) directly. The call is synchronous, so it runs inside the timer tick. If the answer opens another modal form, for example clicking Earn Points on frmSwitch, which then shows frmPin, that new form's modal loop runs nested inside the tick. The timer probably cannot fire again until the tick returns, so the nested dialog is never answered and the test hangs until the abort deadline. I can fix this by deferring the answer with fOpen.BeginInvoke(aAnswer, fOpen). The tick then finishes, and the next tick can find and answer the windows the answer opens. hsSeen still ensures each form is answered only once. One edge case is that the form may close or be disposed before the queued call runs. That is probably fine for the forms the tests use, but I should check it.

I also need two small helpers. ChooseFile fills the editable ComboBox of Mono's file dialog, the one whose DropDownStyle is not DropDownList, then clicks the button labelled Save or Open. Field(Of T) reads a private instance field. It prefixes the name with an underscore, because the designer's WithEvents fields are stored that way, which gives tests access to mnuSettings. Tests should cover the chains frmSwitch then frmPin, and frmPassword then frmSettings.